SoundManager has misspelled and vague identifiers: a local called tem in CrateAudioSource, a parameter naem in PlayAudio, and a coroutine PlyaAudiWaitTime. They make the code harder to read and search. The wanted outcome is clear, correctly spelled names and the same behaviour. This is part of a wider naming cleanup across the project's scripts.

In SoundManager, CrateAudioSource adds an AudioSource to the object and sets loop, playOnAwake, volume and spatialBlend to 0. It registers the source in SetManager.Instance.audioList and returns it, but the local is named tem. PlayAudio takes naem and starts the private coroutine PlyaAudiWaitTime, which waits and then plays. I'm renaming the local to source, the parameter to name and the coroutine to PlayAudioWaitTime. The coroutine is started by direct method reference, not by string, so the rename can't silently break a StartCoroutine lookup. It is private, so other scripts probably don't refer to it, though a quick search is worth doing. PlayAudio's public signature keeps its types, and only the parameter name changes. That matters only to callers that use named arguments, which I should check for.

The parameter called name hides MonoBehaviour's name property inside PlayAudio. That is legal and harmless here, because the method only passes it to the coroutine, and the coroutine already used a parameter of that name. I'm leaving CrateAudioSource's own misspelling alone, because it is public and renaming it would touch callers. Behaviour should stay identical. The checks are that the project compiles and that PlayAudio still plays after the delay.